The sweep in a level currently succeeds or fails on a forced test payment answer, not on what the player holds. A paid sweep should spend the player's diamonds. With too few diamonds it should fail and leave the balance unchanged, like other coin and diamond prices.

Today the sweep test in LevelTests decides the outcome with LPayment.SetTestAnswerPaid(paid). That forces the answer and never touches the player's money, so nothing checks that a sweep spends diamonds. I'm moving money prices onto the SDK's items: item 1 holds diamonds and item 2 holds coins. sdGameItemMgr.SetDiamond and SetCoin will copy the stored value into those items, so a price is paid from the real balance. I prefer this to keeping the forced answer because the forced answer hides whether the deduction reaches the stored balance at all.

For the test, I set the diamonds to 10 for the paid case and 9 for the unpaid case. From that I infer the sweep probably costs 10. The test should check the sweep count and the rewards as before. It should also read sdGameItemMgr_Diamond afterwards and expect 0 when paid and 9 when not. That pins the edge of being exactly one diamond short. The SDK's deduction still has to be written back into PlayerPrefs, and I need to check where that happens. The role-attribute and component tests move to SetCoin and SetDiamond in the same way.